Several chart renderer source files, including the TPO renderer file, carry `using` directives for namespaces they no longer reference. This produces IDE and analyzer noise, muddies the real dependencies, and makes it harder to see which chart modules actually depend on each other. Only the unused imports should go.

In the file under the TPO namespace, the import block pulls in ChartSettings, IndicatorGUIObjects, Renderers.Chart.Native and Renderers.Chart.Volumes alongside the namespaces it probably does use: Plugins, OptionsAnalyserChart, Renderers.Chart, LadderView and System.Linq. As far as I can tell, nothing in the file resolves a type through those four, so they are leftovers. Other chart command, renderer and scalper files have the same kind of stale directives, and I'm cleaning them in the same pass so the tree is consistent.

I'm removing only the directives that are unused, not reordering or consolidating the rest, so the change stays reviewable. The real risk is an extension method or a type resolved implicitly through a namespace that looks unused. Before dropping each import I'll confirm no identifier or extension call depends on it. The test is simply that the solution still builds with no new errors or warnings, and behaviour is unchanged because no executable code moves.